Posting an approved payroll run into the school's books has no test. A payroll run's pay has to reach the ledgers correctly: staff with no bank account number are paid from the cash book, staff with an account number from the bank book, and the whole amount counts as expense for the period. Without a check, a regression could silently misstate cash, bank or expenses.

The Books tests cover ordinary vouchers and refusing to void system vouchers, but nothing exercises the salary posting path. As I understand it, an approved run's payslip net amounts are split by whether the staff member has an account_no: blank means cash, otherwise bank. That rule is easy to break, for example by treating an empty string as a real account number, so the test should include one staff member with account_no set to an empty string and one with a value.

I'll build the fixture directly in SQL inside a single ExecuteAsync: one payroll_runs row in 'approved' status for the current tenant and campus, two staff inserted in a CTE, and payslips for each with distinct net amounts of 30000 and 45000. Different amounts let me tell the cash and bank postings apart. Then I call PostSalariesAsync for that run and campus over a single day and assert the cash book has an out line of 30000, the bank book an out line of 45000, and that StatementAsync for the day reports an expense_total of 75000. That last check pins that both payments count as expense.